In GunItemButton, the number parsed from the second part of the result string is held in a variable called IsEnoughfAdvertToday, though it is the gun's price. The code finding the dialogue's parent also has a needless cast. Both make the click handler harder to read. Behaviour should stay exactly the same.

The click handler splits a result string and parses ResultArray[1] with int.Parse into a local named IsEnoughfAdvertToday. The code returns early when that value is below 1, before any dialogue opens. The name is misspelled and misleading: the value is what the buy dialogue works from, so it reads as a price, not an advert count. I'll rename it to Price and update its one comparison. The check stays at less than 1, and int.Parse still throws on non-integer input.

Where the dialogue is parented, GameObject.Find already returns a GameObject, so the "as GameObject" cast does nothing and can go. If windows/Content1 is missing, Father is still null and Father.transform still throws, exactly as the comment says. Both edits are local to this file and change no behaviour. A test, if one exists, should only confirm that a price below 1 opens no dialogue and a positive price still opens one.